The client code still uses the old data-access names: entity types are referred to by EntityName or ClassName, and criterion operators by CriterionOperator.coIn, GreateOrEq, LessOrEq or LowEqual. The entity classes and the CriterionOperator enum now use different names, so this form's medical-service and bed-profile filters no longer compile. They need to build and filter exactly as they did before.

This form builds two queries and sets HiddenFilter on MedicalServiceVCLibLinkBox. The first queries OPERATION_ROOM_LINK_DIVISION by the routing division and collects service ids. The second queries STRUCTURE_BED with a CriterionExists over DIVISION_LINK_STRUCTURE_BED. Both end with an "in" criterion over a constant array of ids. The trouble is that they refer to entities by the static EntityName property and use CriterionOperator.coIn, while the entity classes and the operator enum now expect _Entity and plain names such as In. I'm making a mechanical rename to those names: _Entity for Query constructors and for CriterionExists.EntityName, and In in place of coIn. Query conditions, paths and operands stay as they are, and so do the firstRefresh handling and the ids array.

The other forms get the same rename. There, ClassName also becomes _Entity, GreateOrEq becomes GreaterOrEqual, and LowEqual or LessOrEq become LessOrEqual. I should keep each operator's meaning exactly, so the inclusive and exclusive date bounds described in the nearby comments hold. I assume _Entity yields the same entity identifier that EntityName did, but that needs confirming, because CriterionExists.EntityName takes whatever it yields. A build check catches any names I miss. A test should confirm that the hidden filter still limits the box to the expected ids for a given division.